This file reads fields through unclear names on shared objects: Win.ࢴ.cq and Win.ࢴ.ࢮ on the player, and the module geometry Win.ࢰ.bj[module].width/.height. Other files are moving to readable member names, so this file has to follow. Otherwise it stops building, and its script-trigger and load-bar logic stays hard to read. Behaviour must not change.

This file has three spots that touch renamed members. In the script-trigger loop, the wait-counter branch checks Win.ࢴ.cq against 0 or 1. The auto-load guard checks Win.ࢴ.ࢮ == 0, together with TempScritps being empty and Win.zw == 2. Judging by their use, these are probably the current cycle/state ID and a height value. So I point them at curCycleID and height, assuming the player class now has those members. That class still needs a check to confirm the fields are the same ones. The load-bar drawing builds a default Rection from Win.ࢰ.bj[module].width/.height. Other files already index module geometry as rects[...] with w/h, so I switch to Win.ࢰ.rects[module].w and .h.

The comparisons stay exactly the same (0 or 1, == 0, area == null), so behaviour is unchanged. This is only renaming, not a logic change. I also need to search the project for any remaining uses of cq, ࢮ and bj[...].width/height. A build is the main check. A simple test should confirm that the load bar gets the same default area size as before, and that a script still triggers after the player stands still for waitFrames.